Drop the redundant casts and temporaries scattered across the AR camera and related scripts. Examples are the `(int)1` passed to `GL.IssuePluginEvent` and the `as GameObject` after `Instantiate`. They add noise and compiler or IDE warnings without changing behavior. The wanted result is cleaner, warning-free code that behaves exactly as before.

In InsightARCamera, two spots call `GL.IssuePluginEvent(InsightARPluginFunctions.UpdateVideoTexture(), (int)1)`: one before the video texture handles are read, and one in `updateVideoAtEndOfFrame` after `WaitForEndOfFrame`. The literal `1` is already an int, so the cast does nothing and only draws an analyzer hint. I'll pass plain `1`. The event id the plugin receives stays the same, and so does the order relative to `GetARVideoTextureHandles`.

The same cleanup applies elsewhere. The event temporary in InitLogEvCom can fold into `LoadingSceneManager.evDone?.Invoke()`, and the null-conditional still guards the null case. The Vector4 temporary in `GetPosition` can go, because the implicit Vector4→Vector3 conversion still drops w. The `as GameObject` after the generic `Instantiate` is redundant. The `(int)` on `getCameraAccessAndroid()` is probably also redundant if it returns int, and I should confirm that. None of these changes alter behavior, so a build with no new warnings and an unchanged AR startup and video refresh are enough to check.